When the defaults table is empty, importing the override shadow set fails with a null reference on the first defaults row, and the import stops. An empty defaults table should be tolerated: the shadow set should keep its copied or default references, and the import should carry on.

Right now importOverrideShadowSet reads every row of T_Table through the default handler and takes FirstOrDefault. The doc comment even says that an empty table throws on flp. With no rows, flp is null, so the first access to flp.Harvest dereferences null and the import aborts. Nothing gets overridden, and the exception probably escapes the folder import as well. The comment already says the six overridden references are the only ones that change and that the rest keep their copied or default values. So an empty table should simply mean there is nothing to override.

I'll add an early return when flp is null, before the Shadows repo is used, and update the comment to say so. I prefer this to swapping FirstOrDefault for First or throwing a clearer error, because a missing defaults row is not fatal to the import. I also don't want to pass nulls into repo.GetId, which could set the ids to something wrong. A test should check that with an empty table sfd is unchanged and nothing is thrown, and that with several rows only the first is used and SortGrade feeds both grade and sort.